Clean up dead code in the communication helper. Several methods create temporaries just to return them on the next line. The one-argument ExecuteSCLCommandWithResponse also declares two string locals that it never uses, and a comment even says so. This clutter produces compiler warnings and hides what the methods actually do. Behaviour must stay exactly the same.

The ExecuteCommand wrapper discards the input buffer, sleeps 1 ms, stores the result of AppSettings.CurrentCommunication.ExecuteCommand in a local, and returns that local. The two-argument path of ExecuteSCLCommandWithResponse does the same with a string. The one-argument overload sets commandWithCheckSum and responseWithCheckSum to empty strings and then just forwards to the overload that takes AppSettings.CommandDelay. Its own comment says those locals are unused, because the overload it calls creates its own. All of this is noise. It probably raises unused-variable warnings and makes a reader wonder whether the values matter.

I will return the call results directly and delete the two dead locals along with their comment. Nothing else changes. DiscardInBuffer, the Thread.Sleep(1), the ref arguments and the catch blocks all stay as they are, so exceptions are still handled the same way. The same kind of tidying is going into the main form, where a `power` counter gets multiplied but never read. No new test is really needed. The existing command round-trips, both success and exception-to-catch, should return identical values before and after.